The citizen detail form no longer compiles, or shows the wrong caption, because the household-type enum it checks has been renamed in the shared models. The "Convivenza" caption needs to appear again for cohabitation households, with "Cod. Famiglia" kept for all other household types.

The form item at position 11 picks its caption by comparing Nucleo.Tipo against TipoNucleo.Convivenza. The shared enums are being renamed across the project. In the NucleoAttuale component, the cohabitation check already compares against TipoNucleo.NucleoConvivenza in place of Convivente, and TipoLista, TipoElementoRubrica and the filter enums get their members renamed too. The old member name here probably no longer exists, so this comparison has to follow the new name. Otherwise the build breaks, or if the name survives with a different meaning the caption silently stops showing "Convivenza".

I map the condition to TipoNucleo.NucleoConvivenza because that is the value NucleoAttuale uses to decide that a household is a convivenza. That keeps both views in agreement. The ternary stays as it is, and the masked input keeps binding to Nucleo.CodiceFamiglia. Other uses of the old TipoNucleo names across the project still need a look. A test should render the form with a NucleoConvivenza household and expect the "Convivenza" label, and render it with any other type and expect "Cod. Famiglia".